The Android head of the Live app cannot be started the way a device starts it. No activity is marked as the launcher, so nothing can find the app's entry point. MainActivity also depends on Acr.UserDialogs and plugin packages for dialogs and permissions. We want MainActivity to be the app's launcher entry and to start cleanly without those third-party dialog and permission libraries. Then the app can be launched from its launcher and driven end to end, including pairing against a server.

Today MainActivity's Activity attribute gives a label, SingleTop launch mode and config-change handling, but it does not set MainLauncher. Nothing declares it as the entry point, so a host that starts the app "from its launcher" has nothing to start. After LoadApplication it also calls UserDialogs.Init on the activity. It imports Acr.UserDialogs, Plugin.Permissions and MobileFramework.UI2.Services, which ties startup to those packages. I will set MainLauncher = true and drop the UserDialogs.Init call along with the three usings. Dialogs will then come from Xamarin.Forms itself, which the host can observe. The provider wiring and LoadApplication( new App() ) stay as they are.

Other parts have to follow. The Android providers (clipboard, SDK version, close application, device id, package info) get assembly-level Xamarin.Forms Dependency attributes so DependencyService resolves them without manual registration. Any shared code that still calls UserDialogs or CrossPermissions probably needs a look. Tests should start the assembly of MainActivity through its launcher. They should reach StartPage or MainPage, get to the pairing page, and see dialogs such as Options appear through Forms.